GenerationWizardView does not build: its partial class is spread over several files, and each one declares its own parameterless constructor. The enum drop-down's item template also calls a different builder in each file. The view should compile and load once, and every enum combo box should show its options the same way.

In this file, GenerationWizardView declares a constructor that calls InitializeComponent. So do the sibling partial files; one of them calls AvaloniaXamlLoader.Load instead. Duplicate parameterless constructors in one partial class cannot compile. The enum combo box's ItemTemplate is also inconsistent: here it calls BuildEnumOptionItem, and in the closure files it calls Build_9 or Build_24 with a serviceProvider. Why those numbered names exist is unclear. I also see that BuildParameterList is defined more than once across the partials, and one of them overrides OnDataContextChanged.

I will drop the constructor from this file and point the FuncDataTemplate<EnumOption> at a shared BuildValueText, matching the other files. I am not keeping a per-file enum builder because the copies would drift apart again. Two things still need a look. First, exactly one constructor must remain somewhere, and it must load the XAML once. Second, BuildValueText must exist exactly once and bind to something an EnumOption provides. Tests should check that the view constructs, and that an enum field's drop-down renders its options' text.